The sale user controls do not compile: several files import namespaces that the project does not resolve, and a few call sites no longer match their declarations. For this sale control, its using block should be cut back so it compiles, with no change in behaviour.

This control imports a long list of namespaces: EmployeesPeople, Insurance, Service, Shortages, DoubleEntry, Petty, Bank, Timekeeping and WelteNixServer.DorbevikGroup.ir. As far as I can tell from the body, it does not use any of them. Some of these probably do not exist in the solution or in its referenced assemblies, which gives unresolved-namespace errors. I could add the missing references or empty namespaces instead, but that only props up imports nothing needs. Removing them is smaller and also lowers the risk of ambiguous type names. That risk is real here: a neighbouring file has to qualify PropertyCollection because two imports collide on it.

I keep Global, Classes, Goods, Sale, CS, Moein, ElraLio, PosInterface and MyMessageBoxNamespace, since the code probably relies on them. The risk is that an extension method or type quietly comes from one of the removed namespaces. Only a full build shows that, so I still need to check one. The sibling files get the same clean-up, plus their enum, ref/out and optional-argument fixes. A clean build of the project is the test. Sale behaviour should stay the same.